Many source files in the calculator core carry `using` directives for namespaces they no longer reference. These leftovers clutter the file headers and trigger unused-using warnings. Each file should import only what it actually uses, and the project must still build and behave exactly as before.

This file imports BasicCommands, CalculatorScreenCommands and Graphics.Styles, but nothing in its body appears to draw on types from those namespaces. The remaining imports are Commands, Commands.Calculator, GenericProperties, ContextInterfaces, Expressions, the graphics namespaces (Framework, Grid, Stats), ListView, Maths.Stats and Common. They look like the real dependencies, so I keep them. The same clutter shows up across many core files: contexts, keyboard, settings UI, triangle solver and graph drawing. I'm sweeping them together rather than file by file, and a few files, the triangle solver one for instance, also repeat an import that is harmless.

Deleting directives can change runtime behaviour only by changing what the compiler resolves, so the risk lies in compile-time name resolution. A type might resolve through one of the dropped namespaces, or an extension method might come in through one and vanish silently if it has an overload elsewhere. I rely on the compiler and the IDE's unused-using analysis for this, not on guesswork. No new test is needed. The full solution has to build cleanly and the existing suite has to pass unchanged.